The ECDH key exchange class and its base are hard to read and maintain. Its fields have meaningless names like a, eu, ev, ew, ex, b and ey, and the inherited hash inputs are pf, pg, ph, d and pi. The two abstract properties exposing the shared secret and exchange hash are called CproByte__ and CproByte__1. A comment even refers to CproByte__1 by that name. Anyone touching the exchange-hash ordering or the signing step has to reverse-engineer what each field holds. I want descriptive names throughout, with behaviour unchanged, so this code can be reviewed and modified with confidence.

Today EcdhKeyExchange stores the session, algorithm provider, host key, curve name and key size in fields named ev, a, ew, ey and eu, and keeps the computed secret and hash in ex and b. HandlePacket computes the shared secret, builds the host key blob, computes the exchange hash, signs it via ew.Sign(CproByte__1) and sends a KexBlobReplyPacket through ev, returning false. ComputeExchangeHash writes pf, pg, ph, d, the host key blob and both public values as binary strings, then ex as an mpint, and hashes the result with pi. Nothing here is wrong functionally; the problem is purely that the names carry no meaning, and the base-class names leak into every subclass.

The fix is a rename, and it has to span the hierarchy. The abstract members on KeyExchange, CproByte__ and CproByte__1, become SharedSecret and ExchangeHash. The hash-input fields become clientVersion, serverVersion, clientKexInit, serverKexInit and hash, matching the parameter names SetHashInputs already uses, which is the strongest clue to what they hold. That forces this.-qualification in SetHashInputs and in the EcdhKeyExchange constructor, where parameters named session and hostKey now collide with the fields. DiffieHellmanKeyExchange must follow too: its ox and pc become hostKey and session so both subclasses read the same way. The private names ex and b become sharedSecret and exchangeHash, consistent with the DiffieHellman class, which already uses those. For the remaining ECDH fields I pick provider, keySize and curveName from the constructor arguments. I keep the public property names parallel to the private fields rather than inventing new abstractions, because the goal is readability without touching logic.

The main thing to guard is ordering: the hash input sequence and the mpint-versus-binary choice for the shared secret must stay exactly as is, and signing must still happen after ComputeExchangeHash. I'll update the comments that mention CproByte__1 and ex so they don't point at names that no longer exist. Other callers of CproByte__ and CproByte__1, probably in the transport that derives keys after the exchange, need a look and must be renamed too, or the build breaks.

A test should run an ECDH and a Diffie-Hellman exchange against a fixed client and compare the exchange hash and the derived keys to values recorded before the rename. They should match byte for byte, confirming the change is behaviour-neutral.